Bullet collision callbacks give me contact points only one index at a time. I want to gather every contact point of a collision at once, either into a collection or into a preallocated array, as the physics abstraction allows. Handlers then avoid per-index loops, and array callers can reuse buffers without allocating.

This class already tracks `numContacts` and has `GetContact(i, out ContactPoint3D)`. That method returns a bool and runs `ConvertPoint`, which maps a contact's part or index to a child collider so compound contacts report correctly. What is missing is an override of the bulk `GetContacts` overloads for this backend. I'm not sure what the base class does by default, probably something generic or nothing useful. The simplest correct approach is to build both overloads on `GetContact`, so the compound-collider mapping and unit conversion stay in one place and I don't reimplement them against the native manifold.

The `ICollection` overload adds only contacts whose `GetContact` call succeeds. The array overload fills up to `Math.Min(numContacts, contacts.Length)` entries and returns that count, so a short buffer is never overrun. Tests should check three things. The collection receives the expected contacts. A smaller array returns its own length. A larger array returns `numContacts` and leaves the trailing slots untouched.